The gallery search results drop each skill's catalogue id ("owner/repo" or "owner/repo/slug") and its install count, even though the gallery sends them. Callers can't show popularity or pinpoint which repository a skill comes from when installing or trusting a provider.

Right now ClawHubSkill is a record with four JSON-mapped properties: slug, name, description and source. Any other fields in the gallery's skills array are dropped during deserialization. The new gallery operations service and its tests need the catalogue id, so they can tell "acme/tools/pdf-helper" apart from other skills with the same slug. They also need the install count for display.

I'm adding two properties, mapped to "id" and "installs". They go at the end of the positional record with defaults, null and 0, so existing constructor calls that pass only four arguments still compile. Entries that leave these fields out deserialize cleanly; the test answer has one skill with no installs field. I'm keeping Id nullable rather than building it from slug and source, because only the gallery knows the real owner and repo. The doc comment on the client's response shape needs updating too. A test should check that a response carrying id and installs fills both in, and that an entry without them gets null and 0.